Printed pages from TelveDex come out wrong under Mono: the text prints at the wrong size, while lines and pictures on the same page are correct. The print preview looks right. Printed output needs to match the preview so that the sheets are usable on Mono.

Right now OnPrintPage hands the printer's PrintPageEventArgs straight to pages[currentPage].print, so each page draws directly on Mono's printer Graphics. That Graphics scales text wrongly, though it handles lines and images correctly. Mono's print preview, which works in hundredths of an inch, renders fine. So the page should first be drawn on a Bitmap the size of e.PageBounds, set to 100 dpi so one pixel is a hundredth of an inch as in the preview. The page content draws into that bitmap through a new PrintPageEventArgs built on the bitmap's Graphics, reusing the real margin bounds, page bounds and page settings. Then the bitmap is printed as an image, because images already come out right.

I clear the bitmap to white first, since a new bitmap starts transparent. Before calling DrawImage into e.PageBounds, I set the printer Graphics PageUnit to Display so the bounds are read in hundredths of an inch. Both the bitmap and its Graphics need disposing per page. The page-counting logic and HasMorePages stay as they are, and nothing in print itself needs to change. A print to a real printer or a PDF on Mono should show text at the same size as the preview, filling the sheet, across several pages.